On a fresh install of CDRILIEVO there are no instruments yet, and the first one has to be typed into the empty line of the instruments grid: a name, its error terms and the constant K. Under Mono, a value typed into that line is not kept. The instrument never reaches Strumenti.set, so the user cannot set up a first instrument at all. The wanted outcome: what is typed into the empty line becomes a new instrument, is saved on close, and is read back and can be edited at the next start.

Today dataGridView1_CellValidating returns straight away when the row being validated is IsNewRow, because the placeholder has no record to validate against. CellBeginEdit's comment says the record of such a row is added when one of its cells is first edited. Under Mono the line seems to stay the placeholder until its first edit ends, and its cells read as empty until then. So the first typed value is validated on a row that is still new. The early return throws that value away, and no record is ever created. The existing test never caught this because it starts from two instruments already in the file and only edits rows that have records.

The fix goes in CellValidating, since that is where the value is last seen. When the row is new, the cell is in edit mode, and the formatted value differs from what the cell shows, I call aggiungiRecord() and let validation go on. verificaDato then gets currentRecord instead of the "record" cell value, which is probably still empty on that row. Leaving a cell without typing, or typing nothing new, still returns early, so tabbing through the empty line creates no blank instrument. I also update CellBeginEdit's comment to match: the line becomes a row of its own when an edit of it ends, typed or not, and a row left without a record gets one on its next edit.

The test starts from an empty folder. It types a name, one error term and K into row 0 and asserts the single saved line. Then, on a second start, it edits another term and checks that the other values are kept.